The boarding plank is sometimes pinned four units below the top plank even though the ground is close enough for it to rest on. When the ground is within reach, the plank should sit just above the ground. Otherwise it should stay clamped below the top plank.

The raycast from 60 above the plank finds the block surface at hit.point. The plank's resting height is hit.point.y+1, and the clamp is meant to fire only when that height is more than 4 from Topplank. The check is written as Mathf.Abs(Topplank.y - hit.point.y+1) without parentheses. Because of operator precedence, it measures the distance from Topplank to hit.point.y-1 instead of to hit.point.y+1. For ground below the top plank, that overstates the distance by 2. For example, with Topplank at 10 and ground at 6, it computes |5|, which clamps the plank to 6, when the plank should rest at 7. For ground well above the top plank, it understates the distance.

The fix is to parenthesize so the clamp test and the else branch use the same quantity, hit.point.y+1. I am keeping the threshold of 4 and the clamp to Topplank.y-4. The comment's worked example also needs its arithmetic corrected: ground at 3 now gives |10-(3+1)|, which is 6. It still lands at 6.

A test should place ground a little below Topplank, for example with Topplank at 10 and ground at 6. It should check that the plank ends at hit.point.y+1, which is 7, and not at Topplank.y-4. The 4-unit boundary, here ground at 5, should land at 6 either way.